Under Mono, the application can hang for ever when it closes the progress dialog before that dialog has appeared on screen. The progress form should always be shut down cleanly, and later checks should see no progress form, whether or not its window is already showing.

Today CloseProgressform calls Close only when ProgressForm.Visible is true, and it always calls Dispose before setting the field to Nothing. The trouble is a modal dialog whose window is not mapped yet. Under Mono, Close or Dispose on such a dialog waits for ever. Skipping Close when the form is not Visible does not help, because Dispose still runs. And Visible is the wrong test anyway, since a dialog that is just starting up is neither properly visible nor safe to tear down.

Instead I branch on ProgressForm.Modal. If the form is in ShowDialog, I set its DialogResult to OK. That ends the modal loop without touching the window, and ShowDialog then returns and drops the window itself, even if it never got onto the screen. A form that is not modal is closed and disposed, now whether or not it is Visible. Either way the field is cleared.

I still need to check whether the code that calls ShowDialog disposes the form when it returns, or whether the form leaks after that. I also need to check which thread runs this method, because setting DialogResult from the wrong thread may need a marshalling call.

A test should close the form just after ShowDialog starts and before it is shown, and expect no hang and a Nothing field. It should also close a form that is fully shown.